The save-data helpers that read nested dictionaries and default values are moving from the Zynga-named utility class to a Wellezo-named one. ConstructionStage still calls the old name, so its stage loading has to be pointed at the new helper. Otherwise it stops building once the old class is gone.

ConstructionStage reads its saved state in two places. GetData pulls the stage's sub-dictionary out of the save data by saveName, and creates and stores it when it is missing. The restore path then reads the "complete" flag, and a missing key keeps the current _isComplete. Both calls go through System.Collections.Generic.ZyngaUtil. The same helpers are being renamed to WellezoUtil across the project, as in RewardWheelManager, the boost modifiers and the guild data models. This file has to follow, or it will reference a class that no longer exists.

I keep the fully qualified System.Collections.Generic prefix and only swap the class name. I assume GetDictionary and GetOrDefault keep their signatures and semantics under the new name, but that still needs a look. If so, nothing changes in behaviour. A missing sub-dictionary is still created under saveName, and an absent "complete" key still keeps the current state. A restore test with and without the key should pin that down.